When the guild dungeon result reward window combines rewards that share an id, it changes the reward counts stored in the source reward lists. Opening the window again can then show inflated quantities. Merging duplicates should total the counts without altering the underlying reward data.

Right now both merge loops, the one over guild rewards and the one over m_curLevel.m_stageRewardList, put the first reward for an id into the items dictionary by reference. Each later duplicate then does a += on that entry's num. That line compiles, so GuildReward must be a reference type. The += therefore writes into the original object in the source list. Each rebuild adds the duplicates onto a total that already holds them, so counts keep growing. I could copy every reward as it goes into the dictionary, but only the merge step writes anything. So I will add a small helper that builds a new GuildReward with the same id and the summed num, and put that in the dictionary in place of the old entry.

The helper copies only id and num. I need to check whether GuildReward has other fields that would be dropped. First entries are still stored by reference, so anything that later changes the values in items, such as showGRewardIconEffect, also needs a look. A test should build the items twice from the same list with duplicate ids. Both runs should give the same totals, and the source nums should stay unchanged.